The login permission check treats a URL as exempt whenever it appears anywhere inside the configured no-check URL string, even as a fragment of a longer entry. Short or partial URLs then skip the role check by accident. Only URLs that exactly match a configured entry should be exempt.

Today the permission method reads eweb.page_login_nocheckurl and calls sURL_NoCheck.IndexOf(sURL) >= 0. That is a substring test against the whole raw setting, so any sURL that happens to be part of a listed entry, or spans two entries, returns true. An empty sURL also returns true, because IndexOf of an empty string is 0. I want to treat the setting as a comma-separated list instead. I will split it with RemoveEmptyEntries and TrimEntries, so stray spaces or trailing commas in the config do not matter, and then require an exact Contains match. Splitting on ',' is probably the intended format, but I should check how the setting is actually written. Contains on the array needs System.Linq in scope, and the combined split options need a recent enough target framework.

One behaviour change to note is that the match is now ordinal and case-sensitive. Before, it was a culture-sensitive substring search. While I am in the area, I also move the final return dicKPower into the enclosing block. That should leave the returned value unchanged. Tests should cover four cases: an exact entry, an entry with padding spaces, a URL that is only a fragment of an entry (now false), and an empty sURL.